The Zoho add-in's query cache is not thread-safe. Adding an entry while the cleanup timer runs, or while another thread searches, can corrupt the entry list, drop results or throw. Concurrent add, search and cleanup should work without errors or lost entries.

The Cache keeps its entries in a List<Entry> named Entries. A Timer callback prunes that list. Its comment says it builds a new list and swaps it in instead of removing in place. Add, meanwhile, calls Entries.Add directly on the live list. So an Add can run while the cleaner is copying the list, and the new entry lands in a list that is then thrown away. Or the Add mutates the list while Search enumerates it, which throws. The cleaner's swap only helps readers if nothing ever changes a published list in place.

I'll add a private sync object. The timer callback and Add both take that lock, so their read-copy-swap sequences don't interleave. Add will follow the same copy-and-swap pattern as the cleaner. Search can then keep enumerating whatever list reference it grabbed without locking. This avoids holding a lock across lookups, and copying the list on each add is cheap at cache sizes. Search should probably capture Entries once into a local; I still need to check that. A test should run concurrent Adds alongside cleanup and Searches and confirm that no exception occurs and no fresh entries are lost.